In the OMSDataSync repositories, the save and update methods have parameter and loop-variable names that don't describe their data. FileRepository.Save takes a list of file details called `bd` and loops over each as `bk`. Several other repositories call their lists `gatepasses`, `users` or `receivelist` when they hold bags, loadings, dispatches, arrivals, ranges or weights. Rename these to match their contents so the sync code is easier to read and maintain. Behaviour must not change.

FileRepository.Save receives a List<FileDetailsModel> named `bd` and iterates it as `bk`. For each item it binds FileName, ParentFolder, FileSize, CreateDate, lut and Version into a REPLACE INTO oms_leopards.fileinfo statement, executes it, and clears the parameters. The logic is fine, but `bd` and `bk` tell a reader nothing about what the list holds. They probably come from copying another repository. The same copy-paste naming appears across the project: `gatepasses` in the bag dispatch, van loading, dispatch and arrival repositories, `users` in SaveRanges, and `receivelist` in updateDMWeight.

I'll rename the parameter to `files` and the loop variable to `file`. I'll give the others names that match their element types: `bags`, `loadings`, `dispatches`, `arrivals`, `ranges`, `weights`. I'm keeping `model` as the loop variable where it already exists, to avoid touching loop bodies. This is purely local renaming. The SQL text, the parameter placeholders, the per-row execution and the Parameters.Clear call stay the same, and the method names and signatures keep the same types. C# callers pass these arguments positionally in most places, but any call that uses named arguments like `bd:` or `gatepasses:` would break, so I need to search for those. A build plus the existing save and sync runs should show identical rows written.